In MapObject's spawn-position picking, the loop variable is named `temp`, which says nothing about what it holds. It should be renamed to say it is the chosen position index, to match a wider naming cleanup. Behaviour must not change.

Right now, MapObject fills `numbers` with -1. Then, for each of `Count` objects, it draws a random index with `Random.Range(0, Positions.Length - i)` and increments it while `numbers` already contains it. It stores the result in `numbers[i]`, and the master client instantiates the prefab at that position. The variable holding the index is called `temp`, which hides its role. I'm renaming it to `number` so it reads as the entry that goes into `numbers`. This fits the same kind of cleanup elsewhere, such as `gallows` becoming `generators` in LeaderPerk. I'm not reworking the selection logic, because this is only a rename.

Every use has to move together: the assignment from Random.Range, the Contains check, the increment, and the store into `numbers[i]`. That keeps the selection and instantiation identical. I should check that no other local in the method is already called `number`. No new test is needed. Compiling and confirming that objects still spawn at distinct positions is enough.